The schedule views draw their row, header and footer labels (time slots, teacher names, day names) in the colour Windows uses for text in an active window's title bar. On themes where that colour is light, the text nearly disappears against the fixed Azure and Bisque label backgrounds, so the timetable becomes hard or impossible to read. These labels should use the ordinary system colour for control text, as other text in the app does. The same fix should apply wherever the other schedule and goal views build labels the same way, so the app reads consistently.

In this view, the code that builds the grid creates its labels in code. For each time row it makes two 18×80 labels, one at x=0 and one at maxleft. It also makes a teacher header at y=2, a day label at y=22 for each item, and a footer teacher label at fotter. Each gets a fixed BackColor, Azure or Bisque, a 12pt 宋体 font, and ForeColor set to SystemColors.ActiveCaptionText. That colour belongs to active window title bars, not to control text. It follows the user's caption theme, while the backgrounds stay hard-coded pastels, so on some themes the text probably ends up light-on-light.

I am switching these to SystemColors.ControlText, the colour WinForms already uses for a Label's default ForeColor. Hard-coding Color.Black would also work. But ControlText still tracks the system and keeps these labels in line with designer-made controls elsewhere. I could also just drop the assignment and let the default apply. I prefer to keep it explicit, so anyone reading the label setup sees the colour choice next to the background and font.

The same pattern appears in the other schedule view's time and header labels, and in the goal/abllsr view, so I am changing those as well. The abllsr view matters most. It resets lb.ForeColor when a part is unhighlighted, and that reset has to use the same colour the labels were first painted with. Otherwise unhighlighting would leave a different colour than the initial paint. Before finishing, I should search the whole project for any other ActiveCaptionText uses I missed. Under a high-contrast theme, ControlText could itself be light against Azure. That is a separate issue about the fixed backgrounds, and this task does not cover it.

A test should build each of these views and check that every generated label's ForeColor is SystemColors.ControlText. For the abllsr view, it should highlight a part, unhighlight it, and check that the label returns to ControlText. A final check would assert that no label anywhere in these views is still set to ActiveCaptionText.